In the work-arrangement page's code-behind, several small helper methods build a string, store it in a throwaway local, and then return that local. This adds clutter to code that is already hard to read. The helpers should return their values directly, and nothing about the output they produce should change.

Three helpers in MIS_hr_emp_work_arrange_my follow the same pattern. The time-range formatter builds timestr and then copies it into retstr before returning. The div wrapper concatenates the markup into bodyhtml and returns that. divhtml copies dbval into div_hml and returns the copy. None of these locals is used after it is assigned, so each one is just a second name for a value that could be returned as is. I'll return the expression or the existing variable directly. The border logic stays the same: " tb-div-border" is appended only when borderBtmFlag == 1. The call to newid() before it also stays, because newid() may have side effects and removing it could change behaviour.

Nothing needs to change for callers, since the signatures and the returned strings are identical. divhtml now just passes its input through. I'll leave it in place because markup probably calls it, and that still needs a look. A quick check should confirm the rendered HTML for both values of borderBtmFlag and the "～"-joined time string are unchanged.